Chord rules can only compare voice notes (bass, tenor, alto, soprano, or a voice by index) after an explicit cast to Note. This clutters the rule code, and a forgotten cast could quietly change what a comparison means. Voices should compare directly and give the same results as before.

Today RepetitionOfTheBassNoteRule casts each of the four voices to Note before testing equality. The same pattern appears in ParallelRule, SeventhGeneralRule, SecondarySeventhDownByStep, SuccessiveSecondarySeventsRule and RootTriadBassMove2Rule for both ordering and equality. The casts exist because the voice values probably lacked pitch-based operators of their own. Once the voice type compares the way Note does, the casts are just noise, so I drop them in every rule at once rather than leaving some rules still casting.

The main risk is the equality checks here. If the voice type is a class and == is not overloaded to compare pitch, == and != fall back to reference equality. Bass repetition would then never be detected across two separate chord objects, and seventMoves in SeventhGeneralRule would always be true. So I need to confirm that the voice type's ==, !=, < and > match Note's semantics, including accidentals and octave. A test should check that two chords built independently with identical pitches, the first in root position, still flag RepetitionOfTheBass. Others should check that similar motion in ParallelRule and the falling seventh in SecondarySeventhDownByStep are detected exactly as before.